The offer-generation form compares the loaded procedure type and each article's validation result against bare integers: 1 and 2 for the procedure type, 0 and 2 for validation. A reader cannot tell that 1 means Acuerdo Marco, 2 means SDA, 0 means an article not yet validated and 2 means validated but incomplete. The wanted outcome is for these checks to say what they mean by name, the way the sibling forms and controls are being changed to do. The form must keep behaving exactly as it does today, with the same messages, wording switches and warnings.

This form decides its wording from ClaseGlobal._nTipoTramitacion_AM_SDA_Cargada. The AVISO_USUARIO_SELECCION_DIRECTORIO initializer, the "artículos incorrectos" confirmation, the success message and the error message all test it against 1 to choose between "oferta" and "formulario". The load handler tests it against 2 before rewriting the window title and the group box text from "oferta" to "formulario". Before generating, the code also scans ClaseGlobal.Global_propuesta for any articulo whose resultado_validacion is 2 or 0, and if one exists it asks the user whether to continue.

The logic is fine. The problem is that the literals carry the meaning, and nothing near them says what they stand for. The import form and the validation list item control are being moved to named values, so this form would be the odd one out if I left it. My plan is to replace each literal with the matching enum member cast to int. I use ClaseGlobal.enumTipoTramitacion.AcuerdoMarco where the code tested 1 and ClaseGlobal.enumTipoTramitacion.SDA where it tested 2. For the article check I use articulo.enumResultado_validacion.articuloValidadoResultadoIncompleto in place of 2 and articuloNOValidado in place of 0. This matches how the validation control will read resultado_validacion.

I keep the (int) cast and do not change the field types to the enums. _nTipoTramitacion_AM_SDA_Cargada and resultado_validacion are probably ints that other code sets, and possibly values loaded from persisted data. Retyping them would spread the change well beyond this form. The cast keeps the comparison identical at runtime and still documents the intent. The cast is only correct if the enum members really hold those values: AcuerdoMarco = 1, SDA = 2, articuloNOValidado = 0, articuloValidadoResultadoIncompleto = 2. I need to check the enum definitions before relying on this.

Each decision stays asymmetric, as it is today. The message ternaries ask "is it Acuerdo Marco?" and fall back to "formulario" otherwise. The load handler asks "is it SDA?" and leaves "oferta" otherwise. An unexpected value, such as 0 before anything is loaded, therefore gets "formulario" in the messages but keeps the "oferta" title. I am keeping that exactly as it is and not reshaping the conditions. The field initializer for AVISO_USUARIO_SELECCION_DIRECTORIO still runs at construction time, so it reflects whatever type is loaded when the form is created, as before. The article check still flags both not-validated and incomplete articles, and it still leaves correctly validated ones alone.

Beyond this form, other places that compare these fields to literals probably exist and would benefit from the same treatment. The sibling import form and the validation item control get it in the same pass. I will search the project for the remaining literal comparisons, but I won't widen this change to cover them.

A test should fix the observable behaviour. When the loaded type equals AcuerdoMarco, the directory prompt and the messages read "oferta" and the load handler leaves the title alone. When it equals SDA, they read "formulario" and the title and group box text are rewritten. A proposal containing an article in either the not-validated or the incomplete state should trigger the confirmation. A proposal whose articles are all correctly validated should not. A simple assertion on the enum integer values would guard the casts against future reordering.